The test fixture cannot yet run the options menu the way the library does. It never gives OptionalUI's UI elements a menu to belong to, and the fake Frost atlas lists only one head frame. Menu tests need both so they can open the menu and exercise it frame by frame.

Right now the fixture runs the game for some updates and builds a Menu.MainMenu. It never sets OptionalUI.UIelement.menu, the static menu that OptionalUI elements expect to attach to. The new menu tests call LoadOI, Initialize and Update directly, with no config screen around them. So every OpComboBox, slider and label the OI creates probably needs that static menu in place. I set it once in the fixture to a new Menu.Menu on Game.processManager rather than in each test, because every test in the "game" collection shares it.

The Frost atlas text currently names only LCFrostIcon.png and LCFrostHead0.png. Choosing Frost in the menu probably shows or loads its head sprites, so I list LCFrostHead1 to LCFrostHead3 as well and stop lookups from failing on missing frames. The tests should check that selecting Frost works and shows the new-lizard warning.